The HTTP client code carries misleading and cryptic parameter and local names. The async POST helper, both in the class and in its interface, calls its body parameter `putObject`, as if it were a PUT. The synchronous request builder names its `HttpWebRequest` variable `client`. The nested `WebExceptionEx` constructor and its message helper use one- and two-letter names like `w`, `ru`, `m` and `x`. Readers, and callers using named arguments, are misled or have to decode these. I want names that say what each value is, with no change in behaviour.

The async `PostAsync<SendObject, ReciveObject>` takes a parameter called `putObject`. It passes that object to `SerializationContentType` to pick the content type, then to `Serialize` to write it into a `MemoryStream`, and finally posts it with `client.PostAsync`. The name is probably a leftover from the PUT counterpart. The interface declares `PutAsync` with `putObject` and `PostAsync` with the same name, so the mistake sits in both places. The nearby synchronous helper already uses `postObject` when it forwards to `HttpCall` with "POST", so renaming the async parameter to `postObject` matches an existing convention. It is not a new one.

In `CreateDefaultSynchronousRequest`, the object from `WebRequest.CreateHttp` is stored in a variable called `client`. It is an `HttpWebRequest`, not a client. This file already uses `client` for the `HttpClient` in the async paths, so the same name for a request object invites confusion. I'll call it `request` everywhere it is used in that method. That covers the timeout assignment, the `ServicePoint.Expect100Continue` setting, the Authorization header, `AesOperation.AddIdentity`, the `Accept` header and the return. The logic and the order of these calls stay exactly as they are.

`WebExceptionEx` takes `(WebException w, string ru, string m)` and forwards them to `GenerateMessage(w, m, ru)`, which declares its own parameters as `x, m, ru`. The argument order differs between the constructor and the helper, and terse names make that easy to get wrong. Spelling them out as `webException`, `relativeUrl` and `method` lets a reader check at a glance that each value lands in the right slot. The base call, the property assignments and the message, which is still only `webException.Message`, all stay the same.

Renaming a parameter never changes binary compatibility or positional calls. It can break callers that use named arguments, such as `putObject:` or `ru:`. I'll search the solution for named-argument uses of these methods and the exception constructor, and update any I find. The interface parameter must be renamed together with the class one so the names don't drift apart. A mismatch would compile, but it would confuse callers and raise analyzer warnings about names that don't match. I'm not renaming `PutAsync`'s `putObject`, which is correct as it is. I'm also leaving the misspelled `ReciveObject`/`TRecive` type parameters alone. Fixing those is a wider change than this cleanup and touches more signatures.

There is no behavioural change, so the existing tests should pass untouched, and a successful build is the main check. If I add anything, it is a small test that builds a `WebExceptionEx` from a `WebException` with a known message and checks that `RelativeUrl`, `Method` and `Message` come back as given. That pins down the argument mapping this rename makes explicit.